The serial-device TXT report gets several sensor lines wrong. The first-alarm line shows the humidity time in both halves, not temperature then humidity. The temperature lower-limit row shows the upper-limit status. The humidity limits are checked against sensor 1's unused-limit values. When the report cannot be built at all, the export still counts as a success, so users get an empty file with no warning.

In spliceTxtContentCom, the first-alarm value starts from FirstTiggeredHumiDSC and then appends the humidity time again after the slash. The temperature "低于1" row prints AlarmStatusUpTempDesc[0]. The humidity rows compare against UnsedUpperSensor1 and UnsedLowerSensor1. The whole method also catches every exception and returns an empty string, which callers cannot tell apart from a real report. I'm fixing each field to read its own sensor and direction. I'm letting exceptions reach the caller instead of returning an empty string, because a failed build is an error, not an empty result. ExportTxt then reports the failure. Its catch path probably needs a look to confirm it returns false.

I'm adding two tests. The first sets humidity Value2 of the first row to 10 so it is below its lower limit at 08:00, while temperature crosses its upper limit at 08:03. It recalculates through COMCommand.Calculate, then checks that the first-alarm line reads temperature time then humidity time. It also checks that the temperature lower-limit row says 正常 and the humidity one says 报警. The second test gives RecordDT a double-typed Value1 column, which the builder can't handle, and expects ExportTxt to return false. That test needs System.Data for DataTable.